The fireworks audio script is hard to read in places. The burst array that is read in setup is named just `a`, and the delayed-sound coroutine copies its delay into a needless local before waiting. Tidy these up so the script reads clearly, with behaviour left as it is.

In the setup code, the emission's bursts are read into an array called `a`, and the first burst's time is then taken from it as firstBurstDelay. The single letter says nothing about what the array holds, so I am renaming it to `bursts`. The comment already notes the assumption of at least one burst and that only the first burst's time is tracked. The rename keeps that behaviour exactly, including the index into element zero when burstCount is zero. Fixing that edge case is a separate decision, so this is a readability pass only.

In PlayDelayedSound, `waitTime` is set to `delay` and used once in the WaitForSeconds yield. Passing `delay` directly removes the alias and gives the same wait. Both changes are local to their method or block, so nothing else needs to change. Existing behaviour checks still apply. The first burst delay should be read correctly, and sounds should play after the given delay.